Thrown rocks do not get the special handling meant for the basic thrown weapon. The headshot chance on a direct, non-exploding hit and the extra damage against the bear are keyed to a generic "Default" weapon type rather than the rock. The rock, the standard starting weapon, should get both behaviours, so that basic throws feel rewarding.

In EnemyCollider, the non-explosion path gives a weapon whose grenadeType is GrenadeType.Default a 0.9 chance, via UnityEngine.Random.value, to check its contacts against enemyObject.headCollider for a headshot. The bear-hit branch treats Default or Plunger as a direct hit worth one more than bearStartHealth / hitsToKillBear. Pooled weapons probably now carry a concrete type, and Rock is the fallback weaponType. Elsewhere, LaunchBombs already lists Rock among its throw types. So a thrown rock probably never matches Default, and it silently loses both the headshot roll and the bear bonus.

The fix is to compare against GrenadeType.Rock in both places. I am not adding Rock alongside Default, because Default probably no longer means a real weapon and keeping it would hide the mismatch. The sibling rename of BaseBomb to Haybale in LaunchBombs points the same way. I still need to search for other uses of Default, and of BaseBomb, in the enum and its callers. A test should throw a rock at a bear and confirm the boosted damage. It should also confirm that a rock striking the head collider can register a headshot, while other non-exploding types keep their current paths.